When the print code runs on Mono, text measurement gives sizes in the wrong units. The page unit and scale that callers ask for are ignored, so the measured widths and heights do not fit the page layout. Wrapping at the given width is also wrong. Measurement needs to return sizes in the caller's unit and scale on Mono as it does on Windows. It also needs to build now that the drawing primitives live in their own namespace.

The measuring helper keeps one static Graphics created from the desktop handle. On every call it sets PageUnit and PageScale to the values the caller passes, then calls MeasureString with the layout width in those units. On Windows GDI+ this works. Mono's GDI+ ignores PageUnit and PageScale when measuring text. It treats the width limit as pixels and returns pixel sizes, so wrapped heights and widths come out wrong for millimetre or point layouts. Setting the unit again on each call does not help, because the setting is ignored, not lost. I will pin the graphics to Pixel with a scale of 1 and do the conversion myself. The units-per-pixel factor is the unit's count per inch divided by DpiY and then by pageScale: 25.4 for Millimeter, 72 for Point, 1 for Inch, 300 for Document, 100 for Display. Pixel, World and anything else fall back to DpiY, which gives a factor of 1/pageScale. The width goes into MeasureString as (int)(width / factor), and both dimensions of the result are multiplied back by the factor. Truncating to int can wrap a fraction of a pixel early, and I accept that. Using DpiY for both axes assumes square pixels.

The primitives now live in Mibelix.Banco.Print.Drawing.Primitives, so this file needs a using for that namespace. A test should measure a string that wraps in Millimeter at a scale that is not 1. It should check that the height is a multiple of the line height and that the width stays within the limit on both runtimes.